The local names in the JALRAVO device common code are misleading or misspelled. In DataChunks, pieces of a byte buffer are called "docs". Elsewhere there are names like "recievedBytes", "temp" and "exhData". I want them to read correctly so the code is easier to follow and review, with no change in behaviour.

DataChunks splits a byte array into consecutive slices. Each slice is at most chunkSize bytes, taken with Math.Min against the bytes still remaining. It copies each slice with Array.Copy into a list called docs, holding elements named docData, and returns the list as an array. Those names suggest documents, not byte chunks, which is probably left over from a copy elsewhere. I rename them to chunks and chunk. The loop condition, the slice arithmetic and the return stay the same, so behaviour cannot change.

The same cleanup runs through the related transport code. There I fix the misspelling recievedBytes, rename temp to lastByte in the escape-state check, and correct exhData to ehxData to match EhxData. I also fold a temporary into the return statement and drop a redundant Services. qualifier. No test is needed beyond the existing ones. If any test covers chunking, it should confirm that the last chunk is short when the length is not a multiple of chunkSize.